The comments on SubstrateTileType's clone, and the file header, say the copy comes back as a non-owning wrapper whose Dispose leaves the native copy alone. The wrapper actually owns the copy. The documentation should describe ownership correctly so callers manage the clone's lifetime properly.

The file header and the summary on SubstrateTileType.clone both say the copy is wrapped without ownership, so disposing the result does not delete it. In sibling wrappers such as SubstrateGenericType and ColorSpaceEmissiveCIExyYType, the clone body builds the wrapper with the ownership argument set to true, even though their comments say false. This class probably does the same. I still need to confirm that in its clone body. If it does, the comments are wrong, and a caller who trusts them might free the copy by some other route or keep it alive on the belief that Dispose is harmless.

I want to fix the text rather than the code. Passing false would leave the native clone with no deleter, so every clone would leak. Each caller would then need a separate way to free it, which the API does not appear to offer.

The null-on-zero-pointer note stays as it is. The header's line that Dispose deletes only while the ownership flag is set also stays true. The same wrong wording appears across many generated wrappers, so the other clone comments and header summaries need the same correction.

A test should pin down two things. Disposing a clone releases its native copy, and disposing it leaves the original's data readable.